When one of the five production sheets (裱花入库, 领料出库, 领料退回, 现烤入库, 现烤退回) is printed or previewed, the report shows an empty window title and no header captions for fields such as 单据编号, 原料仓库编码 and 单据状态. The sheet forms now identify these documents by the codes MC, ME, RE, MB and MK, but the report template still matches other document kinds. Each of these five sheets should print with its own title, for example "裱花入库单", and its full set of header captions. Without them the printed documents are unlabeled and hard to use.

The report template switches on `transNo` to pick a window title and to register the header captions in the "TitleDataSet" name dictionary through `RdlEngine.Utils.NameDictItem.AddNameDictItem`. The comment just above the switch says that any kind not handled there gets no header captions and an empty title. Right now the five production blocks (裱花入库, 领料出库, 领料退回, 现烤入库, 现烤退回) are keyed on `SheetTransNo.SocProcessIn`, `ProMatOut`, `ProMatRefund`, `PbOtherProductIn` and `PbOtherProductRefund`.

The sheet base forms are moving to the codes MC, ME, RE, MB and MK for these same five documents. The header loading, the detail grid setup, the column definitions, the save/approve/delete branches, the `Db_no` sign assignment and the cell-edit item lookup all test against those five codes. When a production sheet reaches the print path, it carries one of those codes. None of the current case labels matches, so the sheet falls into the unhandled path and prints bare. The blocks themselves are correct: the titles, the `parListName`-formatted English names and the Chinese captions already describe the right documents. Only the case labels point at the wrong members.

I want each label to match the code the forms actually pass. The comments on the cases and the titles give the mapping, and the other files agree with it: MC is 裱花入库 (it is also the kind that starts with `Com_item_qty = 1`), ME is 领料出库, RE is 领料退回, MB is 现烤入库 and MK is 现烤退回. The `Db_no` comment in the form base names the same pairs. One option is to keep the old members and translate them to the new codes before the switch. I am not doing that, because it adds a second naming scheme that every other place in the base forms has already dropped. Matching the labels directly keeps the print path consistent with save, approve and delete.

Edge cases I want to check. C# rejects duplicate case labels, so no other case in this switch may already use MC, ME, RE, MB or MK, whether directly or through an enum member with the same underlying value. I have not checked the values behind these members, so I need to look at the `SheetTransNo` definition. I also need to search for any remaining uses of `SocProcessIn`, `ProMatOut`, `ProMatRefund`, `PbOtherProductIn` and `PbOtherProductRefund` elsewhere in the client. If production sheets are still routed through those members anywhere, that code will now miss the print setup instead of hitting it. The captions inside each block stay the same, so the report field names should still line up with the dataset columns.

The other base-form files are already being moved to the new codes alongside this one. The template is the remaining piece that decides what the printed header shows. Printing in the base form (`tlMain_Print`) probably hands `_transNo` straight to this template, but I should confirm that it passes the same value and does not remap it.

A test should print or preview each of the five sheet kinds and check two things. The title must come out as 裱花入库单, 领料出库单, 领料退回单, 现烤入库单 and 现烤退回单 respectively. The "TitleDataSet" dictionary must contain the expected entries, at least `sheet_no` → 单据编号 and `approve_status` → 单据状态, plus the warehouse caption for each kind. Another test should pass a transaction kind outside these cases and confirm that its existing behaviour is unchanged.